The device model enum lists for HA_11_38_0101_7x2B refer to the localized-string type by a partial namespace name, which can bind to the wrong namespace or fail to compile. They should always use the `CoDIA.Infrastructure.Localization` type, with labels and resource keys unchanged.

Each enum item list here is built from `EnumListItem` entries whose labels are created with `new Infrastructure.Localization.LocalizedString(...)`. The compiler resolves that partial name by searching outward from `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B` and then through the using directives. Any `Infrastructure` namespace nested under one of the enclosing `ZenbeFen...` namespaces is probably found first, which gives a wrong binding or a missing-type error. Writing `CoDIA.Infrastructure...` would not help either, because inside this namespace `CoDIA` itself resolves to `ZenbeFen.Components.CoDIA`.

So I will qualify the name as `global::CoDIA.Infrastructure.Localization.LocalizedString`. That binds the same way however the namespaces around it grow. I am not adding a using alias, because the explicit form fits the one-line-per-item style and keeps each entry self-contained.

The sibling enum files in this namespace (units, process variables, languages) use the same pattern, so they need the same edit. I still need to search the project for any other relative `Infrastructure.` references.

Only the type reference changes. Indices, codes such as 32851 and 32855, resource keys, GUIDs and default texts all stay the same. A test should build the lists, for example DeviceTag and FreeText, and check that each label is a `CoDIA.Infrastructure.Localization.LocalizedString` carrying the same key, id and default text.